The alarm-panel operating mode has been redefined around two shared modes, an enhanced one and a standard one, replacing the older names this site-manager code still checks. RA block names must keep their plus-100 shift in standard mode, so panels still receive the correct configuration blocks.

Two places in this file branch on the panel's operating mode to decide how RA records are named. The full block list sends the RA names as they stand only when the mode is Full; in every other mode each one is shifted up by 100. The attribute-record path applies that shift only when the mode is Reduced, so RA12 becomes RA112. Companion code now compares against StandardMode where it used to use CardReaderLane. That suggests the old mode names are being folded into an enhanced/standard pair, probably in a shared contract, and I still need to confirm where the enum now lives. I will map Full to EnhancedMode and Reduced to StandardMode. This keeps each branch's intent unchanged and avoids adding a translation layer between old and new names.

The two checks are not symmetric. The first shifts every mode other than EnhancedMode, while the second shifts only StandardMode. With exactly two modes they agree, so I should check whether any further value exists. The Int32.Parse on digits after "RA" is untouched. Tests should cover, for each mode, the block list and the attribute-record conversion, including RA12 becoming RA112 in StandardMode.